The scene scripts keep their state machine in a field named `xf`. The name says nothing about what the field holds. The code around it keeps talking about pushing, popping and binding states, so a reader has to trace back to the `StateMachine` construction to learn what `xf` is. The field is used the same way in many scenes, including the nation-selection scene, Synthesis2, Home and TutorialAfterLoading. I want it to have a name that plainly reads as a state machine, used the same way in every scene. Scene behaviour must stay exactly as it is.

In this scene, `Start` builds `jp.co.quaronex.common.StateMachine(1, 8)` into `xf` and pushes `HowtoState` into slot 0. `Update` calls `xf.UpdateAll()`. Once the how-to dialog closes, `_HowtoState` pushes `IdleState`. `IdleState` pushes `NationDetailState`, with `Const.COUNTRY_VAL`, `COUNTRY_VAS` or `COUNTRY_LED` as the payload depending on which icon was clicked. The detail state then either pops back to idle or pushes an empty state and changes scene. The coroutine also scopes its work with `using (xf.Bind(idx))`. None of this is wrong. The only problem is that `xf` is an opaque name for something every line treats as a state machine.

I'm renaming the field to `sm`. It's short, which suits how often it appears, and it matches the `StateMachine` type. A longer name like `stateMachine` would make these dense push/pop lines noisier. Renaming only in this scene isn't enough either. Synthesis2, Home and TutorialAfterLoading use the same field: they construct it, call `UpdateAll`, `PushState`, `PopState`, `ReplaceState` and `Bind`, and read `DebugCurState`/`DebugPrevState` in their debug GUI. None of those scenes declares the field locally, so it is probably declared once on `SceneBase`. That declaration has to be renamed as well, and every subclass has to move over together or the build breaks. I still need to search the whole project for any remaining `xf` references, including scenes I haven't opened yet.

The change is purely mechanical. Every call keeps the same arguments, slot indices and payloads, so the order of states cannot change. One edge case is the existing null checks, such as Synthesis2 returning early from `Update` when the machine hasn't been created yet. These must refer to the new name so that the guard keeps working. Some comments still mention `xf`, for example in Home. Leaving them is harmless, but they are worth updating at some point.

The first check is that the project compiles with no `xf` left on any scene. After that, one pass through this scene should confirm the flow is unchanged. The how-to dialog appears first, and closing it leads to idle. Each nation icon opens the detail with the correct nation. Closing the detail returns to idle. Decide plays the SE and moves to "01_31_MakingMovieCharacter". The debug overlays in the other scenes should still show the current and previous state.